The puzzle game's button handlers call helpers whose names say nothing. When a pair is matched and the count reaches the exam total, the handler calls `ay8EI1BjMe`. When a pair is wrong, it calls `DeJEAQCHxk`. Other parts of the same game use different names again (`GameFinished`, `ShowWrongAnswer`, `GameOperation`) for the same two jobs. That makes the code hard to read and easy to break when editing. I want both actions to have one clear, descriptive name everywhere in the game, and stale imports cleared out, with gameplay unchanged.

In this file, every button handler follows the same pattern. If the two held buttons form a matching pair, it increments `Counter`. If `Counter == ExamCount`, it calls `ay8EI1BjMe()`. It then hides the two buttons with `InvisibleButtons` and advances `pBar.Progress` by `ProgressSeek`. Otherwise it calls `DeJEAQCHxk(HoldABtnNumber, HoldBBtnNumber)`, plays the error sound and increments `WrongAnswers`. The pattern repeats across seven handlers here. The names of the two helpers are unclear: nothing about them tells a reader that one ends the game and the other flags the wrong pair. From the call sites, the first is clearly the end-of-game step and the second paints the mistaken pair.

The deeper problem is that the class is split across several files, and different files call these helpers by different names. In the `GamePuzzle` partial, the wrong-pair routine is declared as `GameOperation`. It sets a red border drawable on whichever buttons match `first` or `second`, so it is really "mark the wrong pair". Another handler file calls `GameFinished` and `ShowWrongAnswer`. With three sets of names, it's hard to tell whether these are one method or several. I want a single name for each concept used everywhere: `FinishGame` for the end-of-game step and `MarkWrongPair` for the wrong-answer highlight.

I could leave the declarations alone and add thin wrapper methods with readable names. That would keep the unclear names alive and add indirection to a class that already has a lot of repeated code. I could also pull the shared match/mismatch logic into one method, which the seven near-identical handlers clearly invite. That is a larger behavioural refactor, though, and I'd rather keep this change a pure rename so it is easy to review. Consolidating the handlers can come later, once the names are clear.

What has to move together: the declaration of the wrong-pair helper in `GamePuzzle` becomes `MarkWrongPair`. The declaration of the finish helper also needs renaming to `FinishGame`; I still need to find where it is defined and update it. Every call site across the handler files must be updated as well. Since these are partial classes, a missed call site will fail to compile rather than misbehave silently, which is reassuring. I also need to make sure no other method already has either name with the same signature. `MarkWrongPair` is `async void` taking two ints, so an overload clash is the thing to check. While I'm in the other files, the `CryptoStuff` calls and the global-layout handler there follow the same naming cleanup, so they should be updated consistently too.

This file also imports `System.Json`. I don't see anything in the handlers that uses it. The new ranking screen uses Newtonsoft's `JsonConvert`, so `System.Json` is probably dead here. I'll drop the `using` and let the compiler confirm nothing still depends on it.

Behaviour must not change, so a test should pin down the observable outcomes. Matching a pair increments `Counter`, hides both buttons and advances the progress bar by `ProgressSeek`. Reaching `ExamCount` triggers the finish routine exactly once. A wrong pair turns both buttons red, plays the error sound and increments `WrongAnswers` without touching `Counter`. A wrong pair that includes the same button number twice should still mark only that one button.